In the sakura execute effect code, the local that records the coin flip for horizontally mirroring the spawned effect is called `flag`. That name says nothing about what it decides. It should be renamed so its purpose is plain to anyone reading the effect code. Behaviour must not change.

This file has two near-identical blocks, one of them inside a coroutine that first waits `delayTime`. Each block stops `_particleSystem` and sets a bool from `UnityEngine.Random.value > 0.5f`. It then instantiates `_sakuraExecuteEffect` under the stage's `temp_objs_layer`, places it at this object's position, and sets local scale X to -1 when the bool is true. The bool is named `flag`, and only the comment in the first block explains that it means mirroring. I'll rename it to `isMirrored` in both places, which makes the `if` read as intent. This fits the wider cleanup where generic locals like `num`, `vector` and `obj` get meaningful names.

I could pull the repeated spawn-and-mirror code into a helper instead. I'm keeping this to a pure rename, though, so the rest of the code, the comparison and the random call stay exactly as they are. Because nothing observable changes, there is no new behaviour to pin down with a test. A compile, plus a quick check that the effect still mirrors about half the time, is enough.